In the charge hit-handling code, the local that holds the charge's SpecialDamageMultiplier component is named `flags`, and its loop variable is named `flag`. These names suggest boolean toggles, but each entry is an enemy-name-to-multiplier pair. The names should say what the values are, so the special and critical damage logic is easier to follow. Behaviour must not change.

Right now, when a charge hits, the code calls GetComponent<SpecialDamageMultiplier>() and stores the result in `flags`. If that component is present, it loops over specialEnemies, compares each entry's key.name with target.transform.name, records entry.value in specialDamage, multiplies newDamage by it, and breaks on the first match. Later, in both CriticalPoint branches, the same `flags` check decides whether to add bonusDamage times (specialDamage - 1) before ReceiveDamage is called. The name `flags` is misleading because nothing here is a flag. I'm renaming the local to `multipliers` and the loop variable to `entry` at every use, including the two critical-point checks. I'm doing this instead of moving the lookup into a helper, because this is purely a naming cleanup and I want the logic to stay exactly as it is.

This is a pure rename, so nothing should change. The null/false check on the component, first-match-only, the CharSupport/armorPenetration gate, and the critical bonus arithmetic all keep their current form. The nearby renames in SocketWeapon and CrossBowSpikes follow the same idea. A regression check should confirm that damage against a listed enemy, including critical hits, is the same before and after the rename.